Starting a clone export when no take is loaded in playback should do nothing and say so. Today the export chain probably goes ahead anyway: it may mark itself as cloning, or drive exporters over nothing, or leave an empty or half-written output. Instead it should write nothing, leave the cloning state off, and log the warning "Nothing to export.". It should also still signal that the export is finished, so any UI waiting on it can recover. This matters because a user can trigger an export with nothing loaded, and a silent failure or stuck state is confusing.

CloneExportOptions.StartCloning goes straight to its setup. It records the region and export type, resets its timing state, and starts playing the take at speed so CloneActor can key each frame into the exporter. Nothing in it checks that RawPlayback actually holds a recording. The panels that normally call it, ExportPanel and ExportRecOption, load the take first. But StartCloning is a public static entry point, and with no take it probably still sets _Cloning and heads toward writing a file that has no frames.

I want the check at the top of StartCloning itself, not in each caller. It is the one place every export passes through. A check there covers the panels and any future caller, and it also covers the tests, which call it directly. The check is simple: if RawPlayback.currentRecording is null, call Debug.LogWarning with "Nothing to export.", invoke OnFinishExport, and return before any state is touched. Firing OnFinishExport matters. Whatever listens for the end of an export, probably UI that disables controls while cloning, would otherwise wait forever for an export that never started. Returning before region and exportType are assigned leaves the previous values alone, which is harmless because nothing runs.

The existing test helper needs to handle a take with zero frames. With frames at 0 it should skip writing and loading the recording. It should also leave the playback actor with actorAlive false, as the actors manager does for a playback actor that has no take. Dispose then can't call UnloadPlayback unconditionally, so it unloads only when RawPlayback.HasRecording is true. Dispose should also reset CloneExportOptions._Cloning to false, so one test's state can't leak into the next. The class comment should say that ExportPanel and ExportRecOption, the parts that load the take first, are not in this scene.

The new test should pin down three things: _Cloning stays false, nothing is created at Path.Combine(dir, "export"), and the warning text appears in the log. I capture the log by swapping Console.Out around the export. That probably relies on the test harness routing Debug.LogWarning to the console, which needs a check. I restore the original writer in a finally block so a failure can't leave the console redirected for later tests.